The LoverNickNameCopy_UIData wrapper never finds its child widgets. Its label, apply button, item object, level label and using-tag object all read back as missing, so the lover nickname entry shows nothing. Each wrapper property should resolve its widget by that widget's actual child name.

Right now every `_Name` field in LoverNickNameCopy_UIData is declared but never given a value, so each one is null. The class comment says a missing widget reads back as false, an empty string or 0. So whatever lookup the properties do with these names probably finds nothing, and every widget falls back to those defaults. The fix is to initialise each name field where it is declared, using the widget name without the `_Name` suffix: "LoverNickName", "loverNickNameApplyBtn", "loverNickNameItemGO", "loverNickNameLevel" and "LoverNickNameUsingTag". The casing matches each field exactly.

Setting the names in the field declarations keeps them in one place and avoids depending on a constructor or an init call that callers might skip. I still need to check that these strings match the child object names in the prefab, including case, because a mismatch fails the same quiet way. Other UIData classes probably need the same check. A test should build the prefab hierarchy and assert that each property returns a non-null widget.